The boot-performance readout comes up empty on real machines. The event log renders an event's data fields with single-quoted names, and those fields are not recognised today. The boot times the event carries should be read whichever quote style the XML uses, so boot diagnostics have real numbers to report.

BootPerformance pulls the event's data fields with the Field regex. That regex only matches `<Data Name="...">`, with double quotes. The event log renders the XML with single quotes, so nothing matches. Parse then returns an empty dictionary, and BootTime and MainPathBootTime are never seen. I'll widen the pattern so the opening and closing quote around the name can each be either ' or ", and keep quotes of both kinds out of the name capture. A backreference would force the two quotes to agree, but the schema is flat and names never hold quotes, so a simple character class is enough. The value capture stays `[^<]*`, and the integer filtering and case-insensitive dictionary stay unchanged.

To test it directly, Parse goes from private to internal. The test should feed single-quoted XML and check that both fields come back as 25000 and 20000. It should look up one key in lowercase to pin down the OrdinalIgnoreCase behaviour as well.